The convenience overloads that take only an `ignoreCaches` flag, such as `GetAwardContractDetailByProcurementContractUniqueIdentifier(bool ignoreCaches)`, ignore the flag and always pass `false`. A caller who asks to bypass the cache still gets cached results. Honour the flag that callers pass.

Each `bool ignoreCaches` overload forwards to the full overload with null for every filter parameter. For the last argument it passes the literal `false` instead of its own `ignoreCaches` parameter. Calling `GetAwardContractDetailByProcurementContractUniqueIdentifier(true)` or `GetAwardContractDetailContractUIWhereLotNameNotDefined(true)` therefore behaves exactly like passing `false`, and the caller's request is dropped without any warning. The same mistake shows up in the sibling entity classes, for example `CompanySearchForMigrationAndUpdateImageName`, `ResizedImageSearchForMigration` and `ContractNoticeDocumentSearchForMigration`. It looks like a pattern copied between classes, so I fix every occurrence the same way.

The fix is to forward the parameter instead of the literal. The null filter arguments and the signatures stay as they are, so no caller has to change. Any other shorthand overload with a hardcoded `false` probably needs a search across the project.

A test should call each of these overloads with `true` and assert that the full overload receives `ignoreCaches` as `true`, or that the cache is bypassed. It should also check that passing `false` still uses the cache.